Clash results in the 3D view can't be recoloured by kind today. Users want soft and hard collisions shown in two separate, configurable colours, transparency included, so the two kinds can be told apart at a glance when reviewing clashes.

The clash renderer keeps its meshes in `_renderId2MeshInfo`, keyed by render id. Clash meshes are `MeshInfoClashResult` instances, which carry an `IfSoftCollision` flag and their own `SetColor`. Nothing at renderer level can recolour them in one go, so I'm adding a virtual `SetColor(softColor, hardColor)`. It walks the dictionary values, uses `as` to skip any `MeshInfo` that is not a clash result, and picks the soft or hard colour from the flag. Taking both colours in one call is better than one call per kind, because it covers every mesh in a single pass.

The method does not rebuild GPU buffers. Callers may change other settings in the same step, and I want them to rebuild only once, so the doc comment says the caller must rebuild. I still need to check each call site for that, and probably wire it to a settings or UI entry. A test should build a renderer holding soft meshes, hard meshes and one non-clash mesh, then check each clash mesh gets its matching colour and the non-clash mesh is left alone.